Several menu click handlers in the main application window have names that no longer fit. The handler behind "Clear Parameters..." is misspelled, and the handlers behind "Zoom To All Segments" and "Zoom To Selected Segments" still say "Show" while the menu items and the editor calls they make say "Zoom". That makes wiring hard to search and easy to break. Some methods also keep single-use temporaries that only restate a return value. The handler names should match their menu items, and the code should read more directly, with no change in behaviour.

In the main form, three click handlers are named differently from the menu items they serve. `buttonClearParametersInSegments` is wired to `buttonClearParametersInSegmet_Click`, which is missing the final "s" and has "Segmet" for "Segment". `buttonZoomToAllSegments` and `buttonZoomToSelectedSegments` are wired to `buttonShowAllSegments_Click` and `buttonShowSelectedSegments_Click`, even though those handlers call `ZoomToAllSegments` and `ZoomToSelectedSegments`. Searching for the item name does not find its handler, and the mismatch suggests "show" and "zoom" are different actions. They are not.

The fix is to rename each handler so it reads as the item's name plus `_Click`, and to update the `EventHandler` wiring in `InitializeComponent` in the same pass. Those subscriptions live in this file, so the method and its wiring change together. I am not adding a second, correctly named handler that forwards to the old one. That would leave two names for one action. I am also not re-subscribing outside the designer section. I still need to search the rest of the project, including designer resources, for any other reference to the old names. I probably won't find one, but a stale reference there would only show up at build time.

The second part is tidying. Two workspace-mode checks store the result of `Utils.Question("Worskapace Mode enabled. Continue?")` in a `Boolean result` and then compare it to `false`. The toolbar New handler stores `workspaceControl1.New()` in a local before testing it. The method that returns the assembly folder assigns to `applicationPath` and returns it on the next line. Each of these can use the expression directly: the negated call, the call itself as the condition, and a direct return of `Path.GetDirectoryName(typeof(FormApp).Assembly.Location)`. I keep the question text exactly as it is, because this work is behaviour-neutral. I keep the comments above the New handler and the path method, since they explain intent the code alone does not: the toolbar New resets the workspace first, and the path is the assembly folder rather than the executable's.

Related plugin service code has the same pattern, and I'll clean it up the same way. The local plugin scan adds `ReadLocalPlugin(pluginFile)` directly. The web loader returns `DownloadString` directly, and `GetAllPlugins` returns `ParsePluginsInfoFromContent(LoadWebContent(PLUGINS_URL))`. In the parser, the selector result is a set of rows, not a table, so it becomes `pluginRows`. The header-skipping loop with `index` stays as it is.

I need to watch evaluation order and side effects. Inlining `Utils.Question` keeps one call per check, and `return false` still runs only when the user declines. In the toolbar New handler, `workspaceControl1.New()` is still called exactly once, before `New()`, and `New()` still runs only if it returns true. In the web loader, `DownloadString` still runs inside the `using` block, so the `WebClient` is disposed after the string is read.

Tests should pin behaviour, not names. Each of the three menu items should still invoke `ClearParameters`, `ZoomToAllSegments` and `ZoomToSelectedSegments` when clicked. A declined workspace-mode question should make both guarded methods return false. The toolbar New should not start a new document when the workspace reset fails. The path helper should still return the directory of the assembly containing `FormApp`. On the plugin side, parsing a page should still skip the first row and return one item per remaining row.